In the diagram refresh loops, the variable that holds the result of SetProgressStatus is named `cancelled`, yet `true` means the user wants to continue. As a result the check `if (!cancelled) break;` reads as the opposite of what it does. Rename it so the code says what it means, with no change in behaviour, so future edits don't flip the logic by mistake.

In both loops over the diagram's table nodes, the return of SetProgressStatus goes into a bool called `cancelled`. The nearby comment in the first loop says the loop ends as soon as SetProgressStatus returns false. So false means stop and true means keep going, which is the reverse of what the name suggests. The check `if (!cancelled)` therefore reads as "if not cancelled, break", and anyone touching this could easily "fix" it into a real bug.

I could invert the value and keep the name. But that adds a negation, and the polarity of SetProgressStatus is shared with other callers, so I'd rather leave it alone. A name like `keepGoing` matches what the call returns and makes `if (!keepGoing)` read correctly. Both loops need the rename. The break in the first loop and the rollback in the second stay exactly as they are. Related misleading names elsewhere, such as a variable holding milliseconds but called seconds, get the same treatment. Since behaviour doesn't change, a test only needs to confirm that cancelling still stops each loop at the same point.